The loading code keeps single-use temporaries: the palette reference and camera object during load, and a missed-event count held only for one check. Save-file checks in the serialization code also rebuild a path already stored in a local. Tidy these up with behaviour left exactly as it is.

On load, Loading reads the save through PPSerialization.Load(), refreshes PetVis, then stores Mother.instance.paletteRef in a local and the "Camera" GameObject in another. It uses each once to set the PaletteSwapLookup LookupTexture to the palette at Mother.currentPalette. Later, MissedEventCount() is saved into count, which is compared to zero and never read again. Neither temporary carries any meaning, so I inline both into the expressions that use them. The call order and the test stay the same, and MissedEventCount() still runs exactly once there.

In PPSerialization, saveFileLocation already holds the combined persistentDataPath and FILE_NAME, so the File.Exists checks should use it instead of combining again. A null result from GameObject.Find still throws just as before, since that behaviour is unchanged. A test only needs to pin down that loading still applies the saved palette and still starts missed-event handling when events are pending.